When an effect is imported from another project, its name gets "(导入)" appended. A long name can then run past the 26-byte title field that each effect has in the project data. Copied effects have a similar gap: the list shows "效果2(复制)", but that name also needs to be stored in the copy's title bytes. Both names should fit the field and be saved in the project itself.

Each effect's title sits 6 bytes into its 4096-byte page in 总工程 and holds 26 bytes. The import path appends "(导入)" to the source name. The current J06 test imports an effect named only "E", so it never checks what happens when the suffixed name no longer fits. The copy test checks the names in the list through Names(w) and the copy's clip text. It does not check the bytes written to the project. An overlong name could probably spill past the title field, and a copy could appear correctly in the list while its page still holds a stale title.

I will keep the production fix small. The suffixed name gets cut to 26 bytes before it is written, and copying writes the new name into the copy's page. I am not widening the field, because the page layout is fixed. In J06 I use a 22-byte name, which is over 26 bytes once "(导入)" is added, so the test exercises truncation. SlipTests still checks the exact name and table entry. In the copy test I read the page number from the table at 24580, decode the 26 title bytes and trim the NULs. The result must equal "效果2(复制)".